The role reward screen keeps its position in the list of earned roles in a field called `count`. It is not a count. It is the index into `UIRewardLayer.data_role` of the role being shown, and it is passed on as `count + 1` when the next screen is pushed. The model instance built in `initLayer` also has a throwaway-sounding name. Neighbouring reward screens use a vague `num` the same way. These names make the close-button chaining logic easy to misread. The code should say what it means, with behaviour left exactly as it is.

In `UIRoleReward`, the protected int `count` is set from `Data[0]`, or to 0 when no data is passed. `initLayer` uses it to pick `UIRewardLayer.data_role[count]`. The close handler then compares it against `data_role.Count - 1`. If it is lower, the handler pops the screen and pushes `rewardlayer/ui_rolereward` with `count + 1`. If it is equal and `UIRewardLayer.state` is set, it moves on to the item display. Every use treats the value as a zero-based position, so `count` is misleading. It sits right next to the real `data_role.Count`, which makes the bounds check read like a comparison of two counts. I'm renaming it to `rewardIndex`. The instantiated model `temNewModel` becomes `roleModel`, because that is what it is once it is parented and placed at `targetTransform`.

This is a rename only. The comparisons must stay exactly as they are: `<` and `==` against `Count - 1`, the `+ 1` passed on, and the default of 0. The push still passes a plain int, and the screen still reads `Data[0]` as its index, so nothing outside the class depends on the field name. The field is protected, though, so I should check whether any subclass touches `count` before I finish. In the same pass I'm applying the same idea to two related screens. In `UIBaoxiang`, the random pick `num` becomes `index`, because it indexes `ids`. In `UIDaojuReward`, `num` becomes `itemCount`, because it holds `data.Count` and drives which of the five slots are shown.

I'm not adding a property or a helper around the bounds check. That would widen the change beyond naming. No new test logic is needed. Any check should confirm the behaviour is unchanged: with several roles, each close shows the next role in order, and after the last role the item screen appears only when `state` is true. With a single role, closing never pushes another role screen.